After a course download finishes, the course menus are rebuilt, but the shared course list that the library's learning-plan trees and the kiosk read is never refreshed. Those views go on showing the courses from before the download, so newly downloaded or updated courses are missing or stale until something else reloads the list. After a download, every view should see the same reloaded course list. Because those views read the list on the UI thread, the refresh must not touch it from the background thread that runs the download.

Right now ReloadCourses re-registers the downloaded course ids with the creator and Alchemy registrars. It then builds a brand-new local list, has _libraryMenu.LoadCourses fill it, and passes that local list to _menuTreeBuilding.ReloadCourseMenuTrees. The course menus get fresh data, but the class's shared _menuCourseList is never touched. That shared list is what the learning-plan trees and the kiosk read, so they stay stale. The fix is to load into _menuCourseList and rebuild the menu trees from that same instance, so one refreshed list feeds everything.

The catch is threading. The download probably runs off the UI thread, and consumers read this list on the UI thread. It is probably bound or observed there too, so refilling it from the worker risks cross-thread collection changes. I will marshal the LoadCourses call onto the UI SynchronizationContext. I am choosing Send over Post on purpose: ReloadCourseMenuTrees has to see the fully loaded list, so the call must block until the refill is done. Post would let tree building race ahead of a half-filled or empty list.

The service has no UI context of its own, so the constructor gains a SynchronizationContext parameter. The module factory captures SynchronizationContext.Current at registration time, on the reasoning that modules register on the UI thread, and passes it in. If the context is null, for example in tests or in a host without a UI context, I call LoadCourses directly. Some things still need a look. Does registration really happen on the UI thread in every host? Does anything on the UI thread ever wait synchronously for a download? That would deadlock against Send. If ReloadCourses is ever called on the UI thread itself, Send should probably run inline on a dispatcher context, but I want to confirm that too.

A test should pin down three things. After ReloadCourses, the shared _menuCourseList holds what LoadCourses produced. With a recording SynchronizationContext supplied, LoadCourses runs inside its Send. With a null context, it runs directly. The test should also check that ReloadCourseMenuTrees receives that same shared list instance, not a copy, and only after loading has completed.